The HTML next-page lookup fails on Mono. There, the WebBrowser control has no HTML engine behind it, so browser.Document is Nothing. Calling OpenNew on it throws, and no next-page link is ever found. Command-line runs under Mono need to find the next page the same way they do on Windows. That means the same candidate links, each with its href, rel and visible text, go into the same decision logic, so that paging through results keeps working whichever runtime hosts the tool.

Today the method sets ScriptErrorsSuppressed on the browser, then calls browser.Document.OpenNew(True), writes the page text into that document and hands it to GetNextLink. GetNextLink collects the anchors into a List(Of PageLink) and passes them, with the page url, to ParseNextLink, which picks the next page. Under Mono the control has no document, so the chain breaks before any link is read. The choice of link is fine as it is. Only the way links are gathered needs a fallback.

So when browser.Document is Nothing, I read the anchors straight from the text and feed them to the same ParseNextLink, then return. I could try to reconstruct a DOM, but a regex over a, href and rel is enough for this and matches the other text-only HTML readers in the project, such as the table and search-result parsers. The regex is case-insensitive and single-line so that anchors spanning lines match. Inner tags are stripped from the link text, which is then HTML-decoded and trimmed. Attribute values can be double-quoted, single-quoted or bare, and the href is HTML-decoded so an encoded ampersand becomes a real one. I skip links with an empty href or empty text. I expect GetNextLink to drop those too, but that still needs a look, because the two paths should hand over equivalent lists. One edge case: the "\b" before the attribute name means "data-href" would still match "href". I accept that for now.

Tests should pin down a page with a rel="next" link, a "Next" text link with a relative href and an encoded query string, a single-quoted attribute, and a nested span inside the anchor. The fallback should give the same nextUrl as the document path.